When a long-running task is waited on from the WPF UI thread, the window freezes until the task finishes. We need a way to wait for a task that keeps the window responsive on a WPF UI thread and behaves like an ordinary wait elsewhere.

Today, calling Wait on a Task from the UI thread blocks the dispatcher, so nothing repaints and input piles up until the work ends. I want an extension on Task that, on a WPF thread, pushes a nested DispatcherFrame and ends it from a continuation on the default scheduler once the task completes. Then it calls Wait, which returns at once, or throws the AggregateException just as a plain Wait would when the task faulted. Off the UI thread it is simply Wait. I detect WPF by the type name of SynchronizationContext.Current, not by testing the type directly. The frame-pushing code lives in its own method, so the WPF types are only touched on a WPF thread.

Because the continuation runs on the default scheduler, it cannot deadlock on the blocked context. Also, a task that has already completed exits the frame almost at once. A nested frame lets other UI events run in the meantime, so callers may re-enter. That is the usual cost of pumping.

Tests should check three things. Off the UI thread it waits and rethrows like Wait. On a dispatcher thread, queued dispatcher work still runs while the task is pending. A faulted task still throws after the pump.